The birthday filter rejects people whose birthday falls inside a date window that crosses a year boundary. For example, with a window from mid-December to mid-January, a January birthday is placed in the start year and falls before the window. Such birthdays should be accepted, because they are within the window.

Right now AV88UsbDatAniversario is built from the year of AV19DatIniAnivesario and the month and day of A992UsbDatNasc. It is then checked against the inclusive window from AV19DatIniAnivesario to AV18DatFimAniversario. That works when the window sits inside one calendar year. When the window runs into the next year, any birthday whose month and day come before the start date lands in the start year, ahead of the window, and is rejected. The fix is to move the birthday into the following year whenever the start-year date is earlier than the start date. The existing range check then decides acceptance, and it still rejects a birthday that is past the end date.

I'm keeping YMDToD with the year plus one rather than switching to other date arithmetic, so the style matches the current line. A 29 February birth date is an edge case: I'm not sure how YMDToD handles a non-leap year, and that needs a look. The comment should also mention the next-year case. Tests should cover a window running from December into January with a January birthday (accepted), a December birthday in the same window (accepted), the single-year example from the comment (still accepted), and a birthday outside the window (rejected).